Each content-window panel (virtual desktop, whiteboard, file browser) builds itself with the same five steps. The steps are: make the prefab, add the controller, add a plain status bar, wire its close button to the panel's close, and add the view. This copy-paste invites drift. Panels should share one construction path with identical behaviour.

Right now the virtual desktop filler does the whole sequence by hand. It calls UnityHost.NewPrefab("PDSPanelVirtualDesktop") and adds PDSPanelVirtualDesktopController. Then it calls WindowsPrefabs.StatusBar with PDSStatusBarBaseController/PDSStatusBarBaseView and wires "closeBtn" under the "StatusBar" child to OnCloseBtnPressUp. Last it calls View. The whiteboard and file browser fillers repeat this almost word for word. Only the prefab name, controller type and close handler differ. I'll put it in one generic helper in WindowsPrefabs, constrained to PDSUiStackObj, which takes the prefab name and a function from controller to close action. A plain UnityAction parameter won't do, because the action doesn't exist until the controller is created.

The callers still need the GameObject for child lookups like "ConferenceCall", so I take it from controller.gameObject. The using for VRMeeting.PDS.UI is then probably unused and can go. Ordering is kept as before: the status bar is wired before the view. A check should confirm that pressing closeBtn still closes each panel and that the View child gets its component.